When a commission journal is opened from the vouchers list, it appears in the generic voucher screen rather than in its own commission journal window. POS bills, stock, physical stock and manufacturing journals already open in their own windows. Commission journals should too, so they can be viewed and edited properly.

ForRow looks at a row's kind (EntityType), matched against the Name of a DRADEREL type. It sends StockJournal, PhysicalStock and ManufacturingJournal rows to their own forms, and excise payments by their type. Any other kind falls through to a new frmVouchers for the row. CommissionJournal has no case, so it ends up in the generic screen. Adding a case that returns frmCommissionJournal built with the voucher id follows the existing pattern, which assumes that form takes an id. Matching on the type's Name rather than a literal string keeps it in step with the class. I'll update the summary comment so it lists commission journals too.

Because the form is now reachable from here, I also fix two of its rough edges. Save errors reported as an ErrorCases name now go through frmVoucher.ErrorText, which must become Friend. The Paint handler focuses activeGrid only on the first paint, so later repaints under Mono don't steal focus. A test should check that ForRow returns frmCommissionJournal for a CommissionJournal row and still returns frmVouchers for unlisted kinds.